Running the installer a second time replaces the files in the game's Backup folder with the already-patched files. The original, unpatched game files are then lost and can't be restored. A repeat install should leave the first backup untouched.

The backup step creates the backup directory inside InstallPath and calls FileUtils.CopyDirectoryContents to copy the whole install folder into it. After that it deletes the nested copy of the backup folder that the recursive copy picks up. CopyDirectoryContents always calls CopyFileAsync, so any file that already exists in Backup gets overwritten. On a second install, that existing file is the original from the first run, and it gets replaced by the patched version. I could skip the backup entirely when the folder already exists, but that would miss files that weren't there the first time. A better fix is an overwrite parameter on CopyDirectoryContents that defaults to true, so other callers keep their current behaviour. The backup call would pass false so it only copies files that aren't in Backup yet.

The test sets up a game folder where patchFile contains "new" and Backup/patchFile already contains "old". It runs Install with CreateShortcut off and checks that Backup still reads "old".